Gusset bracing connections under the CSA S16-2014 design cannot yet design or report the gusset's connection to its support when that connector is a clip angle or a single plate. Only the other connector types are handled. These connectors should be designed the same way the shear connections treat an angle cleat or a web side plate, and the optimizer's chosen sizes should be written back to the connector. The section-shape checks for brace ends also need to match the shape names now in use, so that round-bar and angle braces are recognised.

The bracing connection design builds one report per connector through protected factory overrides such as CreateDirectlyWeldedPlateReport. There is no override for clip angle or single plate connectors on the gusset, so these connector types are never designed here. The brace-end thickness lookup also compares against SectionShapes.Round for the round-bar connector and SectionShapes.LShape in the switch. Other parts of the project now appear to name these shapes differently: the round brace shape as HSS_CALVALIN, whose name is unclear to me, and the angle simply as L. The old comparisons therefore probably no longer build or no longer match. I will point them at those names and keep the same meaning. The round-bar connector still accepts only that shape and throws "Brace section not allowed for this connector" otherwise, and an angle still returns TubeEnd.BeamSectionT.

For the new connectors I will not write a separate gusset calculation. The shear-connection designs already cover them. AngleCleatDesign checks a clip angle bolted or welded on either leg, and WebSidePlateDesign checks a single plate. So CreateClipAngleReport and CreateSinglePlateReport will build those designs from the connector's load and the existing helper infos: beam, support, angle or plate, coped beam, limits and location. A new builder class like the end-plate builders is possible. Here, though, the base class already expects overridden factory methods, so following the CreateDirectlyWeldedPlateReport pattern keeps all gusset connectors in one place.

The clip angle has to respect the connector's choice for each leg independently. When BeamConnectionType is Bolted, I assign the beam bolt group with AngleBeamNrow and AngleBeamNcol. Otherwise I assign the beam weld with BeamWeldSize. The support leg follows SupportConnectionType in the same way. IsContinuous(Index) goes in so the design knows whether the support is continuous. The two slots I pass as null should probably be left to the design's defaults, and I need to confirm that against the AngleCleatDesign and WebSidePlateDesign constructors.

After optimization, the chosen values must flow back to the connector. For the angle these are the section, the beam and support bolt rows, both weld sizes and the welded angle length. For the plate they are the thickness, bolt columns and rows, and weld size. I only copy rows for the angle, because its columns are not what the optimizer changes there. For the plate, the columns are copied too. One edge case is the load: GetConnectorLoad(Index) is cast with "as" to SupportBeamDesignLoadsShearConnectionsCSA. If a gusset connector ever carries a different load type, the design would receive null. That needs a look.

Other changes go with this. The generic TClipAngleConnector and TSinglePlateConnector types probably need the members used here, such as AngleBeamNrow, ShearPlateTp and the weld sizes. The base class must declare the virtual methods with these signatures. Report rendering for gusset connectors should also be checked so the cleat and web side plate reports show up under the bracing connection.

Tests should pin down several things. A clip angle with a bolted beam leg and a welded support leg, and the reverse, should assign the matching bolt or weld info. After optimization, the connector should hold the optimizer's section, rows, weld sizes and length, and the single plate its thickness, columns, rows and weld. The round-bar connector should return its plate thickness for a round brace and throw for any other shape. An angle brace should still resolve to BeamSectionT.